The formation screen, reached from the team button, has no end-to-end test. A test should show that dragging a team member to another slot saves his new position in the player's state, and that he is still the same member afterwards. Without it, a break in the formation flow goes unnoticed.

The test class already drives a city session through UI clicks and then waits on the saved state. For example, a nearby test waits with s.Until until a weapon's wearer goes back to zero. The formation popup is not covered. I write a test in the same style. It reads the first team entry's id and pos from s.State["team"], opens TeamButton and then mBtnGeneralList, and waits until buzhenItem(Clone) shows under the pos slot the member starts in. It then drags that item onto pos4 with Scene.Drag.

The test waits for the first entry's pos to become 4. It then checks that the id has not changed, so the save moves the member rather than swapping in someone else. One edge case is open. If the starting slot is already 4, the wait passes at once and the test proves nothing. I need to check that the "former" account's first member starts in a different slot, probably one set by City's defaults. The item path is built from the starting slot, so it follows whatever that slot is.